The using directives in this file point at namespaces that no longer match where the types live after the solution-wide namespace reorganisation. Actions, the inventory contract, ICO types and reporting types are imported from the wrong namespaces. The file should compile again against the current project layout.

The file currently imports ZenraVo.Actions, ZenraVo.CTRInventar.Contract, ElnoNoIvICO and ElnoNoIvLIC.Reporting. Across the solution, types are being moved between the ZenraVo, ElnoNoIv and HuD namespace families. Several other files now import HuDREPORTS for reporting, ZenraVo.ICO, and ElnoNoIvCTRInventar-style contract namespaces. So these four directives probably no longer resolve, or resolve to stale types. I'll swap each one for its counterpart: ElnoNoIvActionManager, ElnoNoIvCTRInventar.Contract, ZenraVo.ICO and HuDREPORTS. The ZenraVo.BLL, CTR, Excel, ITF, LIC and SCP imports and the third-party ones stay as they are.

I'm only changing the imports, not adding aliases or fully qualified names in the code body. The reorganisation is namespace-level, so the usages should bind once the right namespaces are in scope. One risk still needs a look: ambiguous type names between ZenraVo.* and the newly imported namespaces. The real check is that the project builds with no unresolved or ambiguous references. A smoke test of the action, inventory and report features this file wires up would cover runtime binding.